On Mono, the custom profile editor cannot be relied on. Rows typed into the grid's new row come out doubled or go missing, and after that the grid no longer offers a new row at all. Saving moves the current cell and then removes rows through the grid, which leaves values written into the wrong rows. Closing the editor and opening it again can also fail. Users should be able to type several profiles, save them, delete one, save again and reopen the editor, and the saved file and profile list should show exactly what they entered.

Today a new profile goes into the grid's own new row, since AllowUserToAddRows is left on. Button6_Click tries to commit a pending edit by moving the current cell to (0, 0) inside a Try that swallows failures. It then walks ProfileEditor_DataGridView1.Rows and removes through the grid every row whose cells 3, 5 and 7 are DBNull, whatever cell 0 holds. SaveCustomProfiles moves the current cell again unless the row is the new row, resets four header texts and writes CustomDS_Values with its inline schema. The existing test avoids all of this: it adds a blank row straight to the DataTable and calls EndEdit after every cell. It never tests what a user actually does.

On Mono, committing a row typed into the grid's new row makes its DataView report the row as added a second time. The rows double or vanish, and the grid stops offering a new row. When the current cell sits on a row that is leaving the table, Mono's grid can't move it off, so removing rows through the bound grid writes into the wrong rows. Button7 has a similar problem. When the table under the current cell is cleared and read again, the grid fails.

The code points to two tempting fixes: catch more exceptions around the current-cell move, or keep deleting through the grid. Neither helps, because the damage comes from the binding itself. So I keep the grid away from the new-row mechanism. When the table is read, I add one blank DataRow and set AllowUserToAddRows to False. When a non-empty value is typed into the last row, the cell handler adds the next blank row. In Button6_Click I call EndEdit on the grid and on its BindingSource, so both the open cell and its row are committed, and then set DataSource to Nothing before anything leaves the table. The cleanup then works on CustomDS_Values.Tables(0).Select(), which skips rows Button1 has marked deleted, and removes rows from the table directly. The drop rule stays as it is, so the trailing blank row disappears along with rows that have a name but no values.

SaveCustomProfiles runs after the grid has been unbound. Its CurrentCell check and header-text lines would then point at a grid with no current cell, so they go, and only the table is written. I still need to check whether anything else depends on those header texts. Button7_Click also unbinds the grid before Button2 clears and reads the table again. Button2 probably has to rebind the grid after each reload, and I need to confirm that it does. Button1's delete has to fit this row handling as well.

There are edge cases. After a name is typed, the current row index stays on the row the user is filling, even though a new blank row now sits below it. Typing an empty value into the last row must not add another row. A save with nothing typed must still drop the blank row.

The test should type the way Tab does: enter a cell, set the editing control's text, then move on to the next cell without EndEdit. It should enter two profiles, Wide (column 3 set to 800) and Half (column 7 set to 50), save, and assert that the XML contains exactly those names, in that order, with each profile holding at least ten elements so that half-filled rows show up. Selecting each profile should set ResizeByPixelsWidth with TextBox5 at 800, and ResizeByPercentage with ComboBox1 at 50. Then it should delete row 0, save, reopen, close, and check that only Half is left in both the file and ComboBox3. A second test should confirm that columns 3, 5 and 7 reject a letter keypress and column 0 accepts one.